The hand-maintained migration classes still claim to be Entity Framework generated code, and their seed logic references the module enum by a short name that no longer resolves reliably. The migrations should build cleanly and be treated as ordinary project code.

Today `LicenseManagement` carries `[GeneratedCode("EntityFramework.Migrations", "6.2.0-61023")]`, although the class is edited by hand and implements `IDbMigrationSeed<DatabaseContext>`. Analyzers and tooling skip generated code, so the attribute is misleading. I drop it here, as in the sibling migrations such as `AlphaNum`, `TokenExpire` and `Invoicing`. The seed also writes `Module.LicenseManagement.GetDescription()` inside `Zendania.A58.WebApplication.Migrations`. The same block builds an `Entities.Module`. Once `Entities` is imported in migration files, as `Invoicing` now does, a bare `Module` probably binds to the entity type rather than the enum.

I qualify the reference as `WebApplication.Module.LicenseManagement`. This matches the Dashboard seed, which gets the same treatment. I don't rename the entity or use an alias, because other files rely on both names. Several migrations also switch `IMigrationMetadata.Target` to `ModelSnapshot.Current<DatabaseContext>()`, so the remaining unqualified `Module` and `Resources` uses need a look. A test should check that seeding adds a module labelled "LicenseManagement" whose Description equals the enum's `GetDescription()` value.